The shell-convert window test builds its main window by hand, unlike the other window tests. So it skips the shared setup, such as the 100% default zoom and settling after show. It should use the same harness setup while still passing command-line arguments, so window tests stay consistent.

Today ShellConvertArgumentWritesThePdfBesideTheFileAndOpensIt makes its own temp folder and loads AppSettings from it. It constructs MainWindow with the convert argument and the docx path, then calls Show. The shared WindowHarness.NewWindow helper does more: it sets DefaultZoom to "100%" and calls Settle after Show. It always passes an empty argument array, though, which is probably why this test could not use it. I would rather widen the helper with an optional args parameter that defaults to empty than keep a second copy of the setup. All existing callers keep the same behaviour, and the licensed flag stays where it is.

The shell test then becomes a single NewWindow call with the args. It still polls with Until for CurrentView. It should still pin down that the opened document's FilePath is the docx path with a .pdf extension, and that page 0's text contains the source sentence. A window that now settles before the poll should not change that outcome.